Several paired-device classes in the platform cannot be built, so a driver cannot pair appliances, read-only contacts or button lists. The short button-list constructor already forwards to a fuller form taking a kind, button names, an interlock mode and a button count, but that form does not exist. Each of these pairings should be constructible from the platform, a device and a testing flag, and should come up with sensible tile settings. A relay used as a contact should read NO when closed and YES when open. Button lists should support optional labels and an optional interlocked mode.

Today the paired appliance, paired binary sensor and paired button list classes have their fields, paired accessors and onApplied hooks, but none of them has a constructor that wires a device in. The button list is the most visible gap: its public constructor taking only owner, device and testing chains to a seven-argument overload (kind, names, mode, number, testing) that is missing. Without these constructors the platform cannot create the extensions, so none of these devices can be paired. The sibling pairings for lights, relay lists and models are getting the same kind of constructor, so I follow the shape they use.

That shape works like this. Pass the owner and device.ID to the base. Set Device and the private paired field. Point Base and Entity at this. Set disposeWrapper to dispose the extension. Set _module, isTesting and Settings.isTesting. Pick a UxCategory, fill in the Settings for the tile and prompts, create the device extension over Base and the device, then call establishAttributes(ApplyConfigurationItems) before establishProperties. That order matters. The configuration items have to be registered before the properties are built on top of them, so I mark the two calls first and last. I repeat the boilerplate in each class rather than adding a shared helper. The sibling classes do the same, and each class owns a differently typed extension field.

The appliance is a Sensor with its title taken from device.Name. It prompts for screen and fields, defaults the room, declares actions and events, and wraps a CPLLCSDKDeviceAppliance. The binary sensor wraps a CPLLCSDKDeviceRelay, but it is a read-only contact, not a switch. So it uses the button UI, a standard cover type and the CONTACT title, with a closed icon and NO for the closed state and an open icon and YES for the open state. Polling is prompted only when device.hasPolling is set, and icons are prompted too. It declares no actions, because the host should not drive the contact.

The button list needs the most care. When mode is null I build a plain CPLLCSDKDeviceButtonList with the given kind and number. Any non-null mode, including the empty string meaning "interlocked but nothing selected yet", builds a CPLLCSDKDeviceListInterlock instead. The kind goes into Settings.coverType, while Settings.ui stays on the dry-contact kind. Labels and mode have to be applied after establishProperties, because setLabel and setMode act on properties that only exist by then. I loop over names, treating a null names array as zero labels, and call setLabel for each index. I then call setMode through an `as` cast so the plain list ignores it. The short constructor keeps its defaults: dry contact, no names, null mode and 10 buttons.

One edge case still needs a look: a names array longer than number. The loop runs over names.Length, not number, so whether setLabel tolerates an index past the last button depends on the extension. An empty names array should simply do nothing.

Tests should pair each class through the platform the way a driver does, with an unlicensed platform acting as host, and then apply configuration. For the binary sensor they should check that the tile texts and icons come out as NO/closed and YES/open. For the button list they should check that the default overload yields 10 dry-contact buttons, that names land on the first buttons, that a null mode gives a plain list and that a non-null mode gives an interlock set to that mode. Disposing the pairing should dispose the extension.